For loop connections, the cable calculator counts the length twice. The shoulder length already covers both the outgoing and return legs, so a 150 m loop gets judged as more than double its real cable. It then splits into more shoulders than it needs, or is rejected when one shoulder would fit. Loop length checks should count each leg once and keep the 5% allowance.

In the shoulder search loop, Rt for a "loop" connection is OneShoulderLength * 2 * 1.05, and this is compared against SelectedCable.MaxLength. The test case describes a 150 m loop as laying 300 m of cable out and back. That means the out-and-back doubling is already in OneShoulderLength by the time this check runs, and multiplying by 2 again counts both legs twice. The fix is to drop the factor of 2 and keep only the 1.05 margin for loops. I also need to reword the comment above the loop: it currently says loop runs count both legs plus 5%, which suggests the doubling belongs here.

Non-loop connections still compare OneShoulderLength directly, and the 1-to-8 shoulder bound with the exit at count 9 stays the same. I should probably check whether any other place that computes loop cable length also doubles it.

The test should use a 150 m "loop" with CoefficientOfStock 1. That gives 315 m with the margin, so against the 400 m cable one shoulder should fit. The test should assert that GetCable returns a cable and that ShoulderCount is 1.